ShopControl holds the Player component in a field named gameManager. The name is misleading: it is not a game manager but the player object whose IntMoney the shop reads. I want the field renamed to describe what it holds, so readers don't confuse it with a real manager. Behaviour must stay exactly the same.

In Start, ShopControl finds the "Player" GameObject, fetches its Player component and stores it in a private field called gameManager. That field is used once, to copy IntMoney into the local money counter, which is then shown through updateText. The name suggests a global game manager, so anyone tracing where the shop's money comes from is sent the wrong way. I'm renaming it to playerGo. I'm not extracting a property or removing the field: the rename is meant to be purely cosmetic and in line with the other naming cleanups in this pass.

The field is private, so the rename can't break callers outside the class. I still need to check the whole class for every use of the old name, not just the declaration and the line in Start. Nothing runtime-visible changes: the lookup, the money read and the price text all stay as they are. So a test only needs to confirm that the shop still shows the player's IntMoney and the discounted prices at start.